Building the reporting view data for project time recording crashes with a null reference when the source has no scaled cost settings. The existing comment even says the property is null in that case. Reports without scaled cost settings should still build normally, with the time-scale unit and interval dates applied only when the settings are present.

The method fills projectTimeRecordingReportingViewData and then writes TimeScaleUnit, IntervalStartDate and IntervalEndDate straight into its ScaledCostSettings. The comment above those writes says the property is null whenever the view model's ScaledCostSettings is null, so in that case the first write throws and the grid columns are never built. The simplest fix is to wrap the three writes in a non-null check on the view data's ScaledCostSettings and update the comment to match.

I could create a settings object when it is missing, but then reports without scaled costs would carry settings holding defaults, and any downstream code that treats a non-null value as "scaled costs enabled" would probably change behaviour. That needs a look before I would do it, so I keep null meaning "no scaled costs". The rest of the method, including the gridColumns loop, stays as it is. A test should build view data with null ScaledCostSettings and check that no exception is thrown and the property stays null. A second test should check that with non-null settings the three values are still copied.